The Start From App use-case tutorial steps still describe their pointers, dialog placement and step-completion behaviour in the old guided-tour vocabulary. That includes bottom/top pointers with positions like EndCenter or MiddleStart, dialogs docked to DevPane or HubPageLeft, and steps finished by the user or the server. The guided-tour framework now uses a different model, so these steps need to be expressed in it. The tutorial must keep pointing at the same elements, with its dialogs on the same side, and each step must still advance when its validation is met.

Each step in this tutorial sets three things. It assigns a GuidedTourPointer to a target with a PointerType and PointerPosition plus pixel offsets. It picks a GuidedTourDialogPosition, and it picks a GuidedTourFinishStepMode. In this file the steps for the expression that links to the details screen, the widget context menu, and the link-to-new-screen entry all use a Bottom pointer. Their positions are EndCenter, TopCenter and MiddleStart. Each places its dialog at DevPane and finishes with User, while its validation (WidgetContextMenuOpened, DialogOpened for NewScreen) decides what "done" means. The framework's pointer model has moved on, so these values no longer line up with what it offers.

The new pointer type enum is organised by how the pointer behaves, not by which edge it is drawn on. A floating arrow points at a target. An arrow can also be attached to the dialog. Positions are now simple sides: Top, Left, Right, Center, LeftBottom. My mapping keeps the visual intent. EndCenter becomes Right, TopCenter becomes Top, MiddleStart becomes Left, and in the sibling steps MiddleRight becomes Right, MiddleCenter becomes Center, Start becomes Left, and LeftNearBottom becomes LeftBottom. Plain target pointers become ArrowFloatingPointer. Only OneClickPublish, which used Arrow, becomes ArrowPointerWithDialogAttached. For dialogs, DevPane and MiddleRight both become CenterRight, and HubPageLeft becomes CenterLeft. That includes the two positions passed to the DragDropWidget base constructor.

I write the pointer enums fully qualified as BridaNia.GuidedTour.Framework.GuidedTourPointer. Inside a step, the bare name GuidedTourPointer also names the step's own GuidedTourPointer property, which returns a GuidedTourStepTarget. Probably the short form will not resolve cleanly to the type's nested enums. Qualifying is cheaper and clearer than a using alias spread across every step file. I leave `new GuidedTourPointer` as it is. Where the name is used for object creation it only needs to resolve to the type.

For finishing, User and Server both become Automatic. I read Automatic as "advance when the validation passes". That fits these steps, since each already returns a concrete validation, so the tour should move on once the context menu or New Screen dialog appears. OneClickPublish used EndingStep and becomes Manual | Automatic, so the mode is clearly a flags enum there. Its ServerOperationReachedState target also changes from Publish to Running. AfterOneClickPublish used to rely on Server. I still need to check what Automatic waits for on that step, so it does not skip past the publish output too early.

The risky edge is the offsets. I keep PointerPositionTopOffset 42, PointerPositionLeftOffset -25, and 32/0 unchanged. They were tuned against the old anchor points, though, and a side-based anchor may shift the arrow visibly. The -16 top offset on the server messages pane and the -25 offsets on the create buttons fall in the same category. I also need to confirm that no step still refers to a removed enum member. The tour framework's own dialog placement logic has to handle CenterRight and CenterLeft on both the hub page and the editor.

A test should pin each step's DialogPosition, FinishStepMode, PointerType and PointerPosition to the mapped values, and check that OneClickPublish combines Manual and Automatic. It should also pin that OneClickPublish validates against the Running state. Beyond that, I should walk the tutorial end to end to confirm every arrow lands on its element and each step advances on its validation rather than waiting for a click.